The training scene's material inventory still uses the old unit filter flags (ExpMaterial, EvolMaterail, Normal). Its two confirmation handlers also check for UIPopupState.Yes. The popup and inventory filter types have been reworked across the project, so this scene needs to follow suit. Selection should exclude units that are arranged, in training, or consumption-locked, and confirming either training prompt should work again.

Today InitInventory builds its filter from ExpMaterial, EvolMaterail and Normal. Those flags describe which kinds of unit to show, not which to hold back. The filter enum has moved to exclusion flags. I'll use ExceptArrangedUnit, ExceptTrainingUnit and ExceptConsumptionLockUnit, the same combination the evolution scene now uses. Units on a team, units already training, and consumption-locked units then can't be picked as material. The exclusion list built next still puts the target first, so the target can't be its own material. That part stays as it is.

Both OnImmediateTrainingMessageBoxDelegate and OnTrainingMessageBoxDelegate compare against UIPopupState.Yes. Other callers are converging on a single SUBMIT value instead of the mixed Yes, YES, OK, Ok and NoEvent, so I'll compare against SUBMIT. OnTrainingMessageBoxDelegate keeps its early return for anything that isn't a submit. I should check that the message boxes these delegates are attached to actually report SUBMIT on confirm, or confirming will silently do nothing.

A test should confirm that arranged, training and locked units are missing from the material list. It should also check that accepting each popup starts training and that cancelling doesn't.